The video tests cover recording and publishing on channels such as Cooking, but nothing checks the Music channel's tutorial. On that path a player picks a song from the music shelf's collection, sets a video type, instrument and genre, records, edits and publishes. It also uses its own creativity screen, not the shared one. Without a test, a regression anywhere in the song collection, the music recording setup, or the point where the tutorial moves past its video step would go unnoticed. I want an end-to-end test for this flow, one that cleans up its purchase afterwards.

Today the recording-setup helper, SetUpAndStart, builds every click path from a class constant that is fixed to the "UICreativity(Clone)/" screen under the screens container. It sets the three dropdowns (resolution, mic filter, mic recording) to their first item, then presses buttonNext and goPopupName/buttonStart. The music flow needs the same steps, but they happen on a screen named "UICreativityMusic". The helper as written can't be pointed there.

I'll have the helper take the screen name as a parameter, defaulting to "UICreativity", and build the path locally from it. The existing callers then need no changes, and the constant that is no longer used can go. Copying the helper into a music-only version would repeat the dropdown loop for the sake of a single differing segment. A second constant with a flag would scale poorly if other channels also turn out to have their own creativity screen. I'm assuming the music screen keeps the same child names (dropResolution, dropMicFilter, dropMicRecording, buttonNext, goPopupName/buttonStart), and that is worth confirming against the host's screen description.

The new test follows the Cooking one. It buys the Music channel through NewBoughtChannel and dismisses the first tutorial popup. It then taps the MusicShelf in the music studio room and chooses the first option on the circular panel. After that it opens the collection, presses botonCrear on the first song entry, and in the options panel picks box0 as the video type, then instrument0 and genre0, and confirms. This depends on the host side modelling UIMusicCollection with its optionsPanel, its boxes, and its instrument and genre items. It also depends on the instrument objects carrying a requiredPlaySeat field, which probably needs adding alongside. The wait times follow the pattern of the other tests and are guesses that may need tuning.

The test should pin down three things. First, the video being made is a VideoMakerMusic, so the music path was actually taken rather than a generic one. Second, after publishing and dismissing a popup, the active tutorial state is TutorialStateEstudiar, which means the video step finished. Third, the video goes on to reach the Comments state within the same 60-second WaitFor the other tests use.

One edge case is a failure midway through, which would otherwise leave the music purchase in place and affect later tests. For that reason the body runs in a try block with Unbuy of the music product in the finally block, matching the Cooking test.